The wrapper's utility methods name their parameters with the bare letter `c`. The name says nothing about what is passed, and named-argument callers and IntelliSense show it. Parameters should get descriptive names such as `solid` or `element` that match their types.

Today `SplitVolumes` takes an `ISolid` called `c`. It unwraps it through `Convert.getRevitObject`, casts the result to `Rvt.Solid`, and passes it to `Rvt.SolidUtils.SplitVolumes`. Each resulting host solid is wrapped in a new `Solid`. The one-letter name tells nothing about the argument. The same habit shows up in `SolidSolidCutUtils`, where `GetCuttingSolids` and `GetSolidsBeingCut` also take a `c` that is really an `IElement`. The fix is a pure rename to the type-derived names `solid` and `element`, with behaviour untouched. I am not adding XML `param` tags or changing signatures.

The summary comment for `SplitVolumes` never mentions the parameter, so it can stay as is. In `SolidSolidCutUtils`, the summaries and the inline comment about the cast do name `c`, so they need rewording along with the parameter. The rename breaks any caller that passes the argument as `c:` by name, so I still need to search for such calls. I should also probably align the interface declarations (`ISolidSolidCutUtils`, presumably an `ISolidUtils`), since C# does not require the names to match but mismatches confuse readers. No test changes beyond compiling; existing tests should pass unchanged.